The score label component in the Character namespace subscribes to the progress manager's last-score and top-score events each time it is enabled but never unsubscribes. Re-enabling it piles up duplicate handlers. Disabling the label should stop it receiving score events, and re-enabling it should leave exactly one subscription.

OnEnable first reads the saved value so the label is correct before any score event fires. It then finds the ManagerGameProgress and adds OnChangeLastScore and OnChangeTopScore to OnChangeLastScore and OnChangeTopScore. Nothing ever removes them, and the doc comment says so. Every disable/enable cycle adds another pair of handlers, so a single score change runs the update several times, and a disabled label keeps reacting to events.

The fix that matches the existing pattern is an OnDisable that looks up the manager the same way, with FindObjectOfType, and calls RemoveListener for both events. It needs a null check, because during teardown the manager may already be gone. RemoveListener does nothing if the handler isn't registered, so a mismatched enable/disable order is harmless. I also need to update the doc comment. A test should toggle the component several times, fire one score change, and check that the handler runs once. It should also check that a disabled label ignores the event.